The cloud storage helpers that authenticate against the store and make single requests can only be called from inside this assembly. Other code outside the assembly needs the same authentication and request behaviour without copying it, so these helpers should be reachable from there too.

Today cloudAuth does the auth/v1.0 request and returns the storage URL and token, or null when the store refuses. cloudCall issues one request to the storage URL with escaped name segments and returns the status code and the answer bytes. Both are marked internal on the public static partial class MyFunc, so only this assembly can use them. The need is for callers in another assembly to use them, probably the other files changing alongside this one. Widening the access modifier to public is the smallest step. The alternatives are InternalsVisibleTo or a separate public wrapper. InternalsVisibleTo ties the assemblies together by name, and a wrapper would duplicate the signatures.

The behaviour and signatures stay the same, including the out byte[] data and params names. Once public, they are part of the assembly's surface, so their doc comments on the null return and on WebException should stay accurate. A test should compile against them from outside the assembly. It should also check that cloudCall still hands back error status codes instead of throwing.